The business-process query endpoint cannot return a process's stages (milestones), swimming lanes or non-executable objects such as annotations and groups, and it cannot filter business processes by their offline state. Clients that draw a full process model have to fetch these parts some other way, or do without them. Callers should be able to choose a mode and a field list for each of the three parts, the same way they already can for steps, transitions, forms and variables, and to pass an offline filter. The result should respect the same least-visibility rules as the other parts.

Today `BusinessProcessQueryParameters` takes twenty strings in both its constructor and `Initialize`. It parses the instance-summary, total-count, access-right and is-activated values into enums with `Enum.TryParse`. It passes the process-level strings on to a new `ProcessQueryParameters`. When the access right is neither `DATA_ADMIN` nor `ADMIN`, it narrows some of those strings (for example, it nulls `field_fields`) and builds a second `ProcessQueryParametersOfLeastVisibility`. Nothing in that chain carries stage, lane or non-executable settings, and there is no offline value at all. So the services below it have nothing to read, even once they learn to load those parts.

The process-level parameters are gaining milestone, swimming-lane and non-executable query parameter objects, each built from a mode string and a field list. Their constructor grows by six strings: stageMode, stage_fields, laneMode, lane_fields, nonExecutableMode and non_executable_fields. I follow that shape here and add the same six strings after variable_fields, in the same order, so both call sites can forward them positionally. The offline filter is a business-process concern, not a process one, so it stays on this class. I store it in a private `_BPOffline` with a read-only `BPOfflineFilter` property, mirroring `_BPIsActivated` and `BPIsActivatedFilter`. It goes last in the signature and is parsed with a case-insensitive `Enum.TryParse`, like its neighbours.

I could instead bundle the new values into an options object, or add optional parameters, rather than stretching an already long positional list. But every existing parameter here is a plain string that comes straight from the query string. Breaking that pattern for half the values would make the controller code harder to read than one more long signature. Keeping the new values positional also means the compiler flags every caller that has not been updated, which I want.

For edge cases: if offline is null or unrecognised, `TryParse` fails and `_BPOffline` takes the enum's default. I need to check that the zero value of `BPOfflineFilter` means "no filtering", or callers that omit it will silently lose rows. The new modes have the same property in the new parameter classes, where `NONE` is zero, so a missing stage or lane mode simply lists nothing. The least-visibility branch must get the new arguments too. I still need to look at whether stage, lane or non-executable fields should be narrowed there the way `field_fields` is, or passed through as they are.

Separately, the preloading component names are being pluralised; on the process side `RoutingObject` becomes `RoutingObjects`, `Form` becomes `Forms`, and so on. The business-process preload list probably moves the same way. So the `BusinessProcessComponents.Process` reference here has to become `Processes` to keep compiling. Every controller or helper that calls this constructor or `Initialize` also needs the seven extra arguments, and probably the query-string bindings to supply them.

A test should build `BusinessProcessQueryParameters` exactly as the Web API does from its query string, with all twenty-seven strings. It should take its `ProcessQueryParameters` into `RoutingObjectServices`. It should check that selected step and transition fields come through, that unselected ones read as "__NA" or zero, and that non-executable objects and non-deleted task reminders are listed. It should also pin that routing mode "none" yields null, and that "step" lists steps only, with empty transition and non-executable lists.